When a display is cloned, the cloned children's parameter sets and parameters are never initialized. The parent's sets are re-initialized once for every child instead. Each child's own parameter sets and parameters should be initialized, and the parent's should be initialized exactly once, so that cloned children behave correctly.

Inside the loop over children, after setting ClonedIdentityPropertyName and calling child.Initialize(parentDisplay.Identity), the code walks parentDisplay.ParameterSets. It calls Initialize on each set and on each of its parameters with their own Identity. That looks like a copy-paste slip. The child's parameter sets, the ones that belong to the newly cloned object, are never touched. Meanwhile the parent's sets get initialized repeatedly, once per child. If there are no children, the parent's sets are not initialized at all.

The fix is to iterate child.ParameterSets inside the loop. The parent's initialization moves to a single pass after the loop. That keeps the parent's behavior for the one-or-more-children case and also covers the zero-children case. Calling Initialize repeatedly was probably harmless for the parent, but it was wasteful.

A test should clone a display with parameter sets and assert that every child's parameter sets and parameters are initialized. It should also check that the parent's are initialized even when the display has no children.